The cache-clearing routine in the WORMapper database-info cache empties the lookup table of per-database info, but the cached column and mapped-field data stay alive in any info objects still in use. Clearing should fully reset that state. Access to the mapped-field cache also needs consistent locking with the reset.

Right now the clear routine takes `_syncLock` and calls `LookupTable.Clear()`. Each `DatabaseInfo` still holds its own `ColumnInfoCollectionMap` and `MappedFieldLookupTable`. A caller that got a `DatabaseInfo` from `GetDatabaseInfo` before the clear keeps serving stale cached entries from it. The fix is to walk `LookupTable.Values` inside the same lock and clear both inner maps before clearing the outer table.

The mapped-field lookup, and the later re-check-and-insert after running `MappedFieldListCommand`, currently lock on the `databaseInfo` instance. That means they don't synchronize with the clear, which now mutates `MappedFieldLookupTable` under `_syncLock`. So I'll switch both of those locks to `_syncLock`. A coarser global lock is simpler than locking each info object inside the clear loop, and these are short dictionary operations. Code that touches `ColumnInfoCollectionMap` probably still locks some other way, and I need to check it and align it the same way. A test should hold a `DatabaseInfo`, clear the cache, and confirm both of its maps come back empty.